When a subset is opened, its processes never appear in the subset form if they have not been loaded yet, so the form shows up empty. Separately, a failure in one operation is silently swallowed, so users see nothing and cannot tell what went wrong.

Before building the xEBC560013 form from Info, the code is supposed to make sure Info.Processes is filled, as the comment says. Otherwise the processes don't show in the CLS_I_Subset interface. The guard is inverted, though. It calls SubsetBal.GetSubsetProcessList(Info.Id) only when Processes is already non-null. So an unloaded subset stays null and the form shows no processes, while a loaded one gets fetched again for nothing. Flipping the check to test for null gives lazy loading: fetch once, keep any list already there. An empty but non-null list won't be refetched, which seems right. A test should open a subset with Processes null and confirm the list gets filled, then repeat with a non-null list and confirm it isn't replaced.

Much further down, a bare catch with an empty body hides every exception. I'll catch Exception and show exp.Message in a MessageBox, so the user at least learns what failed. That matches how errors are probably reported elsewhere in this WinForms code.